The SAS expander/switch configuration tool still pulls in the NineRays widget library through using directives in several of its forms, including the one that runs the PHY(s) Configuration dialog. That library should no longer be needed, and the tool should build and run without it. This file even names the namespace differently from the others (Windows rather than Win). Behaviour must not change: the PHY dialog should still be built for the current expander family and firmware version, apply the same family-specific drive-level and slew settings, and write them the same way.

The PHY configuration handler opens frmPhyConfig with the current expander family and this._fwVersion. It seeds the dialog with zeroed drive levels for Family715X_01 and for Family7154RevC, and after the user confirms it copies the values into each selected phyView.PhyData. Both Family715X_01 and Family7154RevC write into the _7153_01 fields, and Family7154 sets only the slew. For Family715X_01 or Family7154RevC it then calls SetPhyAdvancedParameters. None of this logic uses anything from NineRays, yet the file imports NineRays.Windows.Widgets.

The cause is a leftover import, not a behaviour bug. The other forms import NineRays.Win.Widgets, and this file is the odd one out with NineRays.Windows.Widgets. It is unclear whether that namespace ever resolved to anything. Either way it ties the build to an assembly the tool should not need. I am removing the import here and the matching ones in the other forms, so that the project reference can go too.

I could instead keep the library referenced and only fix the namespace spelling so every file agrees. That keeps a third-party dependency for nothing. The handler uses only standard Windows Forms types and project types such as frmPhyConfig, ExpanderFamily and SlewLevel. Before deleting the directive I still need to check that no other part of this file uses a NineRays control or type, because the hunks cover only part of it.

While I am in these lines, I am reading the family through an unqualified CurrentExpander throughout, in the dialog construction, the seeding branches, the per-PHY copy and the advanced-parameters check. I am leaving this._fwVersion as it is. If CurrentExpander is, or becomes, a static member, the this. form would not compile, so the unqualified form is the one that holds up. It is probably an instance property today, and it still needs a look to confirm where it is declared. The comparisons themselves stay identical: the same families, the same order, and the same combined check before SetPhyAdvancedParameters.

There are a few edge cases to watch. A family that matches none of the branches must still get no drive-level fields set, exactly as now. Family7154RevC must keep writing into the _7153_01 fields, as the existing comment says. Other forms that lose their NineRays import may have used widget types in designer code. Those need checking and replacing with stock controls, or the build will break in files away from this one. The project file reference to the NineRays assembly should then be removed, so a missing DLL cannot hide a remaining use.

For tests, the main check is that the solution builds with no NineRays reference at all. Then, for each family, the PHY dialog should be opened and applied, and I want to confirm three things:

- Family715X_01 and Family7154RevC populate the _7153_01 drive-level fields and trigger SetPhyAdvancedParameters.
- Family7154 sets only Slew_ON or Slew_OFF from IsSlew.
- After the write the PHY is selected again, so the view shows the values just programmed.